When a camera event matches a second weighing (WeightFlag 2) in MelsaVia, the thread waiting for that weighing's release stays blocked. Only an explicit release frees it, even though the event is logged as having notified the release. The matched camera event should release the waiting second weighing.

Right now the camera event handler looks up the transaction by trigger id, falling back to tag id. When it finds one with WeightFlag == 2, it calls GetReleaseState(tx.OrderNum, tx.WeightFlag). That call only creates the state if it is missing and leaves its Completion pending. The comment says this outright: a waiter is released only by Release. Yet the log line right after it claims the weighing was notified to release. So a waiter in WaitForRelease keeps waiting until its timeout unless something else calls Release.

The fix is to call TrySetResult(true) on the Completion of the state that GetReleaseState returns. This matches what Release does. TrySetResult rather than SetResult avoids throwing when Release or a duplicate event has already completed the state. Because GetReleaseState still creates a missing state, an event that arrives before anyone waits probably leaves a completed state behind, and a later WaitForRelease should then return at once. I'll update the comment to match. A test should register a trigger for an order with WeightFlag 2, start WaitForRelease on another task, feed HandleEventCallback a matching triggerId, and assert that the waiter returns true.